Several user-facing labels still can't be localized. These are the asset category names (All, Bond, CFD, Crypto, Currency, ETF, Equity, Future, Index, Option, Private Equity), the bar size choices in the bar size combo (day, one hour, micro bar, 1 and 15 minutes, 30 and 5 seconds), the Long/Short position direction, and the descriptions of cash transaction types. The shared caption class that serves other action captions from the resource manager can't supply them. They should come from the localized resources like every other caption, so translated builds show them in the user's language.

The caption class is a sealed, internal, static-style accessor over the resource manager. Each caption is a small method, such as TreeStateSpecificSettings, that calls GetResourceManager().GetString with a fixed key and the shared resourceCulture. Anything that wants a translated caption calls one of these methods. Any label without a method has no path to the localized resources. That is why the asset categories, bar size captions, position directions and cash transaction descriptions still can't be translated.

I'll follow the same pattern and add one method per resource key. The class hints at another option: a single method that takes a key string and forwards it to GetString. I'm not doing that. It would break the style of the rest of the file, and every caller would have to spell out the key as a raw string. A mistyped key would then fail silently at runtime, because GetString returns null, instead of failing at compile time. Named methods also make it easy to find every place a given caption is used. Each new method reads its key with the same resourceCulture, so culture handling matches the existing captions.

Most names follow the key with underscores removed, for example AssetCategoryPrivateEquity for AssetCategory_PrivateEquity and BarSizeComboCaptionSecond5 for BarSizeComboCaption_Second5. Two exceptions are deliberate. The position direction accessors are called GetLong and GetShort because that reads naturally where they're used. The cash transaction accessors keep the key's form, cashTransactionType_N_Description, so that mapping a numeric type to its accessor is obvious by eye.

The cash transaction series covers 0 and then 2 through 19, with no entry for 1. I need to check the cash transaction type enumeration before settling on this. Type 1 may not exist, may be internal-only, or may simply lack a description. Either way, whatever maps a type value to its description must not assume a caption exists for every value. It should fall back sensibly for 1 or any future value rather than show a blank or throw. The same concern applies to every new key. If the neutral resource file lacks an entry, GetString returns null and the UI shows an empty label. So the resource file needs each of these keys with English text, and any translated resource files should get them too, or at least fall back to the neutral culture.

Beyond this class, three things still need doing. The resource entries have to be added. Then the places that currently build these labels need to call the new accessors: the asset category filter, the bar size combo, the position direction display and the cash transaction list. Finally, any hardcoded strings left there should be removed so the two sources can't drift apart. I also need to check whether any of these labels get persisted or compared as text somewhere, for example a selected bar size saved by its caption. Switching those to localized strings would break them once the culture changes. Those spots should keep comparing by value, not by caption.

A test should call every new accessor under the neutral culture and check that each returns a non-null, non-empty string. That catches a key misspelled in either the method or the resource file. It should also check that every cash transaction type the application can actually produce resolves to a description, which pins down the behaviour around the missing 1. If a second culture's resources exist, a test that switches the culture and sees a different string for at least one key would confirm the accessors honour resourceCulture.